The static `__ConvertToUnmanaged` helpers across the wrappers cast the managed argument to `Autodesk.Max.IImplementable` before reading `Implementation`, even though the parameter type already exposes it. That cast is noise and repeated everywhere. The helpers should read `Implementation` directly while converting exactly as they do now.

In SSCopyTangentMouseProc, `__ConvertToUnmanaged` takes an `Autodesk.Max.ISSCopyTangentMouseProc`. It returns a null pointer for a null argument. Otherwise it casts the argument to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerSSCopyTangentMouseProc` and calls `unmanagedSSCopyTangentMouseProc()`. The middle cast only compiles away cleanly if the managed interface already has `Implementation` available. That is probably through inheriting `IImplementable`, which I still need to confirm in the interface declarations. The same pattern appears in many wrappers, so I will drop the cast uniformly: Light, IIKKeyProp, the ICE flow types, GUPHandler, ModContext, the IPF types and others.

The null check and the container cast stay exactly as they are, so behaviour should not change. If some interface turns out not to expose `Implementation`, the build will fail, and that is a useful check. The ModContext helper also has a redundant pointer cast I can drop. A test should convert null and a wrapped object and check that the same pointer comes back.